Launching the portal with "/firstbootmessage" as the last command-line argument, with nothing after it, ends in an exception message box instead of a normal start. A bare switch should simply be passed over. Separately, the process that runs the first-boot command is never disposed, so it leaks its handle. It should be released once the command's output has been read.

Today the argument loop in the view model matches "/firstbootmessage" and reads args[i + 1] with no bounds check. When the switch is the last argument, that read throws an index exception, and the outer catch turns it into a message box. The existing comment says as much. I want a trailing switch to be ignored, so I am adding i + 1 < args.Length to the match condition. This is tighter than a separate check inside the block, and it also keeps ShowFirstBootMessage false when no command follows. That seems right, because there would be nothing to show. The same pass over other files wraps Process and WebResponse objects in using declarations, so here the sysnative cmd.exe Process gets the same treatment. That is the only change to the command-running path, and the cases where Process.Start fails still go through the inner catch as before.

A test should start with args ending in "/firstbootmessage" and assert that no exception occurs and ShowFirstBootMessage stays false. A second case, with a command after the switch, should still set the flag.